Whether a hit can affect a target, based on the target's under-type, the attack's type and the "under attack has no effect" flag, has no test coverage in BattleRuleTests. Add coverage so that regressions in this combat rule are caught before they change how fights play out.

UnderAttackControl exposes GetUnderTypeAffect, which takes an attack type and decides from Data.Under_Type and m_bUnderAttackNoEffect whether the hit applies. The existing tests in this class build a target the same way, with a GameObject, AddComponent and Fighter(1), and then check GetDefence, but nothing pins down the under-type rule. I am only adding a test, not changing the method, so the test has to match what it does today. I should still look at its body to confirm the expected values.

The test covers a few points. With Under_Type 0 and attack type 1 the result is false. With Under_Type 1, attack type 1 gives true and attack type 3 gives false. Once m_bUnderAttackNoEffect is set, attack type 3 gives true on the same target, which shows the flag overrides the type mismatch. I mutate the same component step by step rather than build separate fixtures, because the checks are small and the state changes are easy to follow.